On the account-set form (Access), the controls and event handlers carry default or misleading names. The folder "浏览" button is named Btn_OK. The real confirm button is just button1, with the handler button1_Click_1. The toolbar buttons are toolStripButton1–3, and the static path field is called Way1. Anyone reading or testing the form has to work out which name means which action, and the mislabelled "OK" is easy to confuse with the real confirm. I want names that say what each control does. Creating, backing up and restoring account sets must behave exactly as before, and the existing tests must keep passing.

The Access form works, but its names fight the reader. Btn_OK is the button with the text "浏览", and its handler opens a FolderBrowserDialog. The button that actually runs the operation stored in Flag is button1, wired to button1_Click_1. The "打开" button dakai is wired to a handler called button1_Click, which is empty. The toolbar items are toolStripButton1, 2 and 3, and toolStripButton1_Click is the handler that puts the form into "新建" mode. The static field holding the active database path is Way1, although the doc comment above it says exactly what it is.

The cause is plain: designer defaults were never renamed, and one button was given a name that suits a different control. Comments already explain the behaviour, so adding more comments would not help. Renaming is the direct fix, and it touches no logic.

I plan these names. The browse button becomes Btn_Browse with Btn_Browse_Click. The confirm button becomes Btn_OK with Btn_OK_Click, so "OK" finally means confirm. The toolbar items become Btn_New, Btn_Backup and Btn_Restore, and the create handler becomes Btn_New_Click. dakai's handler becomes dakai_Click, and Way1 becomes DataBasePath. Reusing Btn_OK for a different control is the risky part. Every reference has to move in the same pass, or the confirm handler could end up wired to the wrong button. In the designer file that means the field declarations, the Name strings, the Click += lines and the toolStrip Items.AddRange list. In the code-behind it means the Enabled and Visible toggles in the load handler and the new-mode handler. The handlers for the backup and restore toolbar items, and anything else that reads Way1, still need a look so nothing keeps an old name.

Renaming must not change behaviour. The Flag values, the message texts, and the order in which the configuration is written after the copy all stay as they are. The FileName and Txt_load text boxes keep their names, which matters because the tests find them by those strings.

The tests are the part the compiler will not protect. They call handlers by name through Handle(form, "…"), so a stale string compiles fine and only fails at run time. Every "toolStripButton1_Click" in the test file has to become "Btn_New_Click", and every "button1_Click_1" has to become "Btn_OK_Click". That covers four places. The first is the create test, which includes the branch where the template is moved away and the handler is expected to throw. The second is the empty-name and existing-file checks. The third is the backup loop over the two paths that sit beside the source, and the fourth is the restore test.

After the rename, the tests should show that nothing else moved. The create flow still asks "是否将新建帐套注册为当前帐套！" and then reports success. A failed copy still leaves Live at "\DataBase\WELSATRA.mdb". A blank name and an existing file still give the same two prompts, and the existing file stays empty. Backup still refuses to write beside the source under both path spellings, and succeeds into Backup with identical bytes. Restore still removes WELSATRA.mdb and points Live at the restored file. If all of that holds under the new handler names, the rename is purely cosmetic, which is the goal.